A command sequence that contains an NVS write whose value is a bare Base64 string (the project's alphabet, including `+`, `_` and `-`) fails to parse. Such sequences should be accepted and split into their individual commands in order, so that setting values like the instrument name or serial number works in a batch.

Right now `RegularExpressionPattern` only accepts commands of the form: a lowercase letter or `|`, then one of `ABCNSDEFHVR`, then digits, then parameters. Each parameter is a capital letter followed by digits, or a quoted `V`, `C` or `T` value. An `sN…I…V…C…` write with an unquoted Base64 value fails as soon as a lowercase letter, `+` or `_` appears after `V`, so the whole string is rejected. The single-command NVS pattern is also gaining a bare-value form that runs from `V` up to a trailing `C\d+`, and the sequence pattern has to agree with it.

I'll put a dedicated NVS-write alternative ahead of the generic one. Its value is lazy and ends at the first `C\d+` that lets the rest of the string match, so group 1 still captures each command in turn.

A Base64 value can itself contain `C` followed by digits. Backtracking usually recovers, but a split right after such a pair could be misread as the next command. Tests should cover an ordinary write, an empty value, a value with padding, and one that contains `C` followed by a digit.